The shared enum library and base types have been renamed from the MELRADEX prefix to SPI: the namespace is now SPIStdEnumLib, the enum container is SPIEnums, and the base class is SPIBase. This data contract still refers to the old MELRADEX names, so it will no longer build against the renamed library. It should use the SPI names, and its wire format must not change.

This contract imports MELRADEXStdEnumLib and types three of its members with nested enums from MELRADEXEnums: PermissionsGranted is PermissionGrantedFlags, RuleSetStatus is JobObjectStatus, and JobType is SyncObjectTypes. The other contracts in JalmeDor and the ObleRen status item are moving to SPIStdEnumLib, SPIEnums and SPIBase at the same time, so this file has to follow or the build breaks. The nested enum names stay the same, so the work is a plain rename of the namespace and the enum container. I am not adding aliases or adapters, because every consumer is being renamed together.

The main risk is the wire format. The comment here warns that DataMember order decides wire order, so I leave every Order value exactly as it is, including the unused 7. With DataContract serialization, renaming a CLR type's namespace can also change the data contract namespace of the enum. So I still need to check that the renamed enums keep the same contract names, and the same underlying values, for peers that were built before the rename. A round-trip serialization test against a stored payload from before the rename would pin this down, especially for the PermissionGrantedFlags flags enum.